On the Back EMF regulation wizard page, changing the test signal type while the page is visible makes the tuning parameter lists grow. Each reload appends the newly fetched parameters after the old ones, so stale and duplicate entries pile up in both the tuning and the tuning-details lists. The start and target velocity handlers also stay attached to the old parameter objects, so velocity edits after a signal type change go unnoticed. After a signal type change, the lists should show only the current parameters and velocity changes should still be tracked.

Right now `TuningParameterProxies` and `TuningDetailsParameterProxies` are only ever appended to. The field comment says so, and `InitVerificationParameters` adds each proxy it gets back from `GetControllerVerificationParameters` into one of the lists without clearing them first. The selected-signal-type path calls `InitVerificationParameters` whether or not the selection was accepted, so every change appends a fresh set after the previous one. The velocity handlers are hooked up by `StartVelocityChanged(true)` and `TargetVelocityChanged(true)` when the page is shown. They bind to whichever proxies exist at that moment, and the comment there says a signal type change does not move them.

I'll clear both lists inside the success branch of `GetControllerVerificationParameters`, right before the foreach. If the manager call fails, the current proxies stay in place and the view isn't emptied. In the signal type path I'll detach the velocity handlers with `false` before reloading and reattach them with `true` afterwards. The detach has to happen while the old proxies are still in the lists, which is probably how those methods find the proxy they act on. The reattach then finds the new ones. Putting the detach and reattach around the `InitVerificationParameters` call in the signal type path keeps this in one place rather than putting the detach and reattach logic in the loader itself, because the page-show path does its own attach afterwards. Doing it in the loader could attach twice. I'll update both comments to describe the new behaviour.

Edge case: a selection change while the page isn't shown would attach handlers that page-show attaches again, so I still need to check whether those methods guard against double subscription. A test should switch the signal type several times and assert that each list's count equals the fetched count, not a growing sum. It should also check that editing the new start or target velocity proxy fires the handler and that the old proxies no longer do.